Settings resolution in the service's common settings helper has three problems. The local database path is not resolved in the same per-account folder as the program data directory. Expanded registry strings come back with a stray trailing null character. A match-timeout setting stored with no value yields zero instead of the default. All three should give correct paths and sensible timeouts.

The static constructor builds DatabasePath by combining YAPProgramDataDirectory with YAPServiceSettings.Default.localDbName. That ties the database location to this one combination rather than to the per-account folder logic. I want the path to come from GetDataBaseFilePath, so the database is resolved in the same per-account folder as YAPProgramDataDirectory. It still runs after that directory is set. I need to check that this helper resolves the folder that way, and that callers of DatabasePath expect the result. I will also update the constructor comment to match. In the REG_EXPAND_SZ branch, the registry data length counts the UTF-16 terminating null. Decoding all length bytes leaves a '\0' at the end of the string, which then breaks path handling downstream. Dropping the final two bytes fixes that. A value shorter than two bytes would make the count negative, so that edge case still needs a look, and so does whether other string types in the same switch share the problem.

For the match timeout, Convert.ToInt32 on a null value returns 0 rather than throwing. A setting row whose Value is null therefore silently sets matchingTimeout to zero. Guarding on handle.Value keeps the existing default in that case. Tests should pin down three things: an expand-string value reads back without a trailing null, a null-valued timeout setting leaves the default, and DatabasePath lands in the expected folder.